The highlight-info bubble logic in ItemHightlightInfo uses opaque local names like flag and flag2, so it is hard to see what the show condition checks. Rename them to describe their meaning, keeping the bubble's behaviour exactly as it is.

Right now, after UpdateItemName, the code computes flag, which is true when the touched item's highlightInfoBehaviour is SHOW_ONLY_WHEN_LOW_VELOCITY. It also computes flag2, which is true when the rigidbody's linearVelocity magnitude is below 2f and GetCurrentGrabbedHand() returns null. Show(skipAnimation) is called when flag is false, or when both are true. The comment above explains the intent, but the names don't carry it. I'll rename them to showOnlyWhenSlow and isSlowAndNotHeld.

I could also simplify the condition to !showOnlyWhenSlow || isSlowAndNotHeld, since the repeated showOnlyWhenSlow check is redundant. I'm keeping the expression as it stands so this stays a pure rename with no change in logic. The variables are locals, so nothing outside this block needs updating. A test would check that items without the flag always show. It would also check that flagged items show only when slower than 2 and not held, and stay hidden when held or moving fast.